Switching languages in the options screen updates UI labels and nation names, but nothing checks that region names also follow the chosen language. The localization test should confirm that a region's name changes correctly (English "Kingsport", French "Port-Royal") and reverts when switching back.

The localization test opens the options menu and, for each language in turn (English, French, then English again), picks that language. It then asserts that the Rules label text and the name of nation 0 match the expected localized strings. Region names are never checked. So a regression where regions keep their old-language names, or never switch back after returning to English, would pass unnoticed.

I'm widening the tuple with a fourth element holding the expected name of the region at index 1. Inside the loop I'll assert it against GameController.Instance.regions.regionAtIndex(1).name. Reusing the existing loop keeps the round trip, so the final English pass pins down that the name reverts rather than staying French. I still need to confirm that index 1 is Kingsport in the test scenario and that its French name is "Port-Royal". Only the test changes.